The COM interop interfaces in GADGETXLIB1Lib declare their interface kind and type-library flags as bare numeric casts such as (short) 2 and (short) 4096. Readers cannot tell what they mean without looking up the values. The declarations should state these attributes by their named meanings, and COM behaviour must not change.

Today _DGXPanelEvents carries InterfaceType((short) 2) and TypeLibType((short) 4096). The value 2 is ComInterfaceType.InterfaceIsIDispatch, and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. The same pattern repeats across the other event interfaces. The dispatch interfaces use 4112 or 0x1010, which is FHidden | FDispatchable, and TypeLibFunc((short) 0x40), which is TypeLibFuncFlags.FHidden. Sometimes the same value is written in decimal and sometimes in hex, so it is easy to misread. The attributes already have overloads that take the enums, so I'll use those instead of the short ones. The emitted metadata should stay the same, and the Guids and DispIds are left alone.

The risk is getting a flag value wrong and silently changing how the event sink connects. So for every attribute, I'll check that the enum combination equals the old number. A reflection test could pin this down by reading InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each interface and asserting they equal the previous numeric values. I'll also go through any remaining files in the namespace for leftover numeric casts.